Loop variables in StageInfo's option parsing carry awkward names, positive_OPTION and negative_OPTION, that simply echo their enum type names in an odd case. They make the string-to-enum matching loops harder to read. The wanted outcome is clear, conventional local names with identical behaviour, in line with similar cleanups elsewhere, such as the loader that builds AIInfo entries.

StageInfo turns the strPositives and strNegatives string arrays into enum values. For each string it walks POSITIVE_OPTION from D up to, but not including, MAX, or NEGATIVE_OPTION from N2 up to MAX. It compares the string with each value's ToString(), adds the first match to m_Positives or m_Negatives, and breaks. The loop variables positive_OPTION and negative_OPTION are clumsy: they mirror the type names with a stray underscore and mixed case, which hides what the loop does. Why they are named this way is unclear.

I am only renaming both to option. Each loop is its own scope, so reusing the same name in the two sibling loops does not clash. No other locals called option seem to sit in these scopes, but I will confirm that in the whole method. The bounds, the comparisons and the break stay exactly as they are. A parsing test that feeds known names, unknown names and an empty array should give the same lists before and after the rename.